Several WinForms files import namespaces they no longer use, among them MyManual, MahakFontEditor and Commands. That clutters the imports and ties these files to assemblies they may not need. The files should keep only the namespaces they actually reference, and they should still build and behave exactly as before.

This file has using directives for MyManual, MahakFontEditor and Commands. As far as I can tell, none of its types are referenced anywhere in the file. The directives are probably leftovers from earlier refactoring. They add noise and make the project look like it depends on those libraries. Another form has the same problem with Stimulsoft.Blockly.Model, TosanProtocol.BLL.Commands.TP1122.Config and WMPLib, so I am cleaning that one up in the same pass.

Before I drop each directive, I need to confirm that nothing in the file resolves through it. That includes extension methods, attributes and types named without qualification, because losing any of those would break the build rather than just tidy it. The aliases, such as Key = Welvevik.MODEL.Methodes.Key, and every other import stay. Removing unused usings does not change behavior. The check is a clean compile of the whole solution with no new errors or ambiguity warnings. Whether the project references to those assemblies can go too is a separate question that still needs a look.